Every catch block that logs a caught exception through ErrorLogHandler tags the entry with the general ERROR category. This happens across this file and the rest of the application. Caught exceptions and ordinary error conditions therefore look the same in the log, and nobody can filter or count exceptions on their own. Entries that come from a caught exception should carry the Exception category. Message, stack trace and the logging behaviour itself stay as they are.

In this file the catch blocks all follow one shape. One of them returns a bitmap and states that a failure is logged and null is returned. Each block catches Exception, builds an ErrorLog from ex.Message and ex.StackTrace, hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument, and carries on without rethrowing. The only thing wrong is the category argument. ErrorType.ERROR is used even though these entries always come from a thrown exception. The enum already has an Exception member, and sibling code that qualifies it as WindLDR.Globals.Enums.ErrorType shows it is the same enum, so nothing new needs to exist.

I'm swapping ERROR for ErrorType.Exception in place at every one of these call sites. I'm not adding a helper or an overload that takes the exception and picks the type itself. That would alter the AddErrorLog signatures, and other files call a one-argument form, one pass the exception as the second argument, and some go through the TALVINIA or CommonClasses handler namespaces. Keeping each call as it is limits the change to one enum value. Control flow stays the same, and so do the null second argument and the bitmap-returning method's fall-through return.

The same replacement is needed in the serialization, dialog handler, RepManager, Windows and WINDLDR files, including the fully qualified calls. I still need to search the whole project for any ErrorType.ERROR left inside a catch. A test should force one of these methods to throw and check that the logged entry has type Exception with the original message and stack trace.